The UI test helpers each have their own way of finding a page's controls, clicking its buttons, handling message boxes and reading a saved job back. The specification-page helper finds a message box by the name of its form type and reads its text from private fields through reflection. That is fragile, it only handles the first box, and it duplicates the dialog handling other tests already use. I want one shared way to reach controls and answer dialogs, with the same results as today: a click returns the message text, or null when no box appears. Saved-door checks should share one helper too.

Right now `SpecifyHelpers` has its own `Find<T>`, which takes the single descendant of the page with a given name whose parent is not a `HeaderControl`, and `Click` presses that button with `PerformClick`. `CloseMessageBox` starts a WinForms `Timer` at 50 ms that looks through `Application.OpenForms` for a form whose type name contains "MessageBox". It then stops polling, pulls the first non-empty private string field that differs from the box's caption, and closes the box. This depends on the message box's internals, leaves every later box open, and never disposes the timer if the action throws. Meanwhile the laser tests already run under `Dialogs`, whose `Seen` entries read like "Measurement Issues: The longest available door…", so each entry is a title, then ": ", then the text.

I'll have `CloseMessageBox` run the action inside a `using` of `Dialogs` with an empty answer map, so every box gets OK. From `Seen` it returns the first entry with everything up to and including the first ": " cut off, or null when nothing was seen. The `using` disposes the handler even when the action throws. This relies on every entry having that title-and-colon form. `Click` forwards to the shared `Reach.Click` and still pumps `Application.DoEvents` afterwards. `Find` goes away, and the specification tests call `Reach.Field<T>` instead. I should check that `Reach.Field` still skips the banner's controls, or names like `DoorNumberLabel` could resolve differently. With the reflection gone, the `System.IO` and `System.Reflection` usings can go.

`ReadBack` already reads the door back from the saved job file, so I'll document it and use it where other tests read the XML inline or through private wrappers like `SavedDoor`. Tests should confirm that a click showing a box returns just the message text without its title, that a click showing none returns null, and that the specification page's field values still read as before.